The list wrapper in GallaVia.Lists casts its inner list to an interface just to read Count or get an enumerator. This reads as if the inner type lacked those members and clutters simple code. The wrapper should reach them directly, with behaviour unchanged.

Right now Count casts `list` to ICollection, and both the generic and non-generic GetEnumerator cast it to IEnumerable<T> before calling GetEnumerator. The inner collection probably exposes Count and GetEnumerator publicly; it already has a plain Clear call. If so, the casts add nothing. I'll call `list.Count` and `list.GetEnumerator()` directly. I still need to confirm that the field's declared type really has those public members and that the returned enumerator converts to IEnumerator<T> and IEnumerator. I'm leaving the casts on SyncRoot, IsSynchronized and CopyTo(Array, int) in place. Those are ICollection members that a generic list usually implements only explicitly, so the cast is needed there.

This is part of a wider cleanup of redundant code, so other spots change alongside it. The risk is small: returning a boxed enumerator through the interface should behave the same as before. A test should check that Count matches the items added, that foreach gives the items in insertion order, and that enumerating through a non-generic IEnumerable reference still works.